Nothing sets up logging when the application starts, so log output is not written according to the shipped log4net.config, and old log files are never cleared away. Logging should be configured from the start of every run, with old logs cleaned up throughout.

Main today goes straight into the named-mutex check and the login and main-window flow. Nothing loads the log4net settings, so any logger calls elsewhere probably produce nothing useful. The LogRemove cleaner from LogProc is never started either. I configure log4net first thing in Main with XmlConfigurator. I point it at log4net.config resolved against AppDomain.CurrentDomain.BaseDirectory rather than the working directory, because a shortcut or a test runner can start the program from anywhere. I then call ThreadStart on a LogRemove that lives for the whole of Main, and ThreadStop after the mutex block ends.

Configuring before the mutex check means a second copy that exits at once also briefly starts a cleaner. It is cheap, and it means even that path has logging. The Environment.Exit(1) branch leaves without reaching ThreadStop. I still need to check whether LogRemove's thread is a background thread that would otherwise hold the process open. A test should confirm that the config file is found next to the executable.